The sync service is cluttered with single-use local variables that are assigned and then used once on the next line: the device service, the mandant service and the per-mandant database service. One variable is also misnamed. The reset request passes "ELSA" to the multipart upload helper under the name `fileName`, although that argument is really the user agent. A reader could think a file is being sent. I want this tidied so the code says what it does. Sync, reset and upload behaviour must stay exactly as they are.

`SyncUp` and `SyncDown` both fetch `IDeviceService` through `DependencyService.Get` into a local `deviceMgr`. Each then calls `GetIdentifier()` once to fill `_deviceIdentifier`. When `SyncUp` builds its upload tasks, it creates a `MandantService` only to await `GetMandants()` on it. After each upload completes, and again in `createUploadTasks`, an `ELSADatabaseService` is built per mandant just to call `SetChangesToTransmitted()` or `HasChanges()`. None of these locals is reused, so each pair of lines can become one chained expression. Evaluation order stays the same: the dependency lookup still happens before the identifier call, and the database service is still built for each mandant on every loop pass.

The reset method is the naming issue. It hands the literal "ELSA" to `FormUpload.MultipartFormDataPost` in a variable called `fileName`. I still need to look at that method's signature to confirm that its second parameter is the user agent. If it is, renaming the local to `userAgent` removes the suggestion that a file named ELSA is being uploaded. I keep the named local rather than inlining the literal, because the name is what documents the argument.

I'm not going further than this. I could cache the device identifier across sync calls, or keep one `MandantService` as a field. Either would change when `GetIdentifier` or the constructors run, and this cleanup should not change behaviour. The `MandantService` is still constructed before `GetMandants` is awaited inside the argument to `createUploadTasks`, so any exception surfaces at the same point, inside the surrounding try. A null return from `DependencyService.Get` would fail the same way whether or not the result is held in a local first.

Nothing else should need to change, although the other files touched alongside this one still need a look for anything that depends on these locals. A test should check that the result does not move. `SyncUp` should upload only the mandants whose database reports changes, and mark those changes as transmitted once the upload completes. `SyncUp` and `SyncDown` should still set `_deviceIdentifier` from the device service. The reset request should still send the `gid` field, with "ELSA" passed in the same argument position as before.